When an invoice correction is worked out from gross and a line's planned quantity is cleared, the line's gross value shows the quantity before rather than a money amount. Even with a quantity set, it uses the net unit price. The gross value should be the gross unit price times the quantity, falling back to the quantity before.

In the gross-calculation path, both branches set GrossValueInCurrency as NetUnitPriceInCurrency.Value * position.PlannedQuantity ?? position.QuantityBefore. Because ?? binds more loosely than *, that reads as (net × planned) ?? quantityBefore. When PlannedQuantity is null, the product is null and the gross value becomes the bare QuantityBefore, for example 2 instead of 123.00. Even with a planned quantity present, it multiplies the net unit price, so the "gross" value is really net. I plan to use GrossUnitPriceInCurrency, which both branches have just rounded or kept, times (PlannedQuantity ?? QuantityBefore), with the parentheses made explicit so the fallback applies to the quantity and not the result. The same fix goes in both branches.

A harness probe should open a correction from an FV of 2 × 50.00 at 23 %, switch to Gross, clear PlannedQuantity and read colValueBrutto. The expected value is 123.00, which is 61.50 × 2. The probe should then close the editor with Cancel. It also needs an InlineData entry in the computed-columns theory.